The Objects sample walks CSV options through the object protocol, but it never tries to dispose them. CsvDataLoadOptions is not disposable, so a dispose attempt should come back as a reported error rather than a crash or silent success. The sample should demonstrate this and the tests should confirm it.

Right now Objects reads the options' type name, type, text, hash and equality. It casts them, checks a type with ObjectHost.IsTypeOf, passes the handle to the wrong entry point (WrpCs_Document_A001AE78.get_Options), and then passes a released one. Each error is collected through Host.TakeError. Disposal is the one protocol operation it skips. I add a call to ObjectHost.Dispose(options) right after the type-of check. Its result goes into a "dispose:" line that falls back to "disposed" when no error is pending. That keeps the line honest if a later type does turn out to be disposable. The call must not release or invalidate the handle, because the wrong-handle and released-handle steps still use it. That probably holds, since a failed cast leaves the object alone, but I want to confirm it in ObjectHost.

The doc summary needs updating to mention disposal and the released handle. The test counts lines from the end, so the new line sits at lines[^3], before "wrong handle" and "released handle". The test should assert that this line starts with "dispose: System.InvalidCastException". It should also keep the existing assertions on the last two lines, which checks that the handle still works after the failed dispose.